When the box number field holds something that isn't a number, this screen still posts the stock movement to the web service through StokHarKaydetIsEmriBaglantili. Only afterwards does it fail while reading the box number. The result is a saved movement with no address placement. Bad box input should stop the save before anything is posted.

Today the handler makes a GUID and calls ws.StokHarKaydetIsEmriBaglantili. It takes recId from the response, and only then parses txtKoliNo.Text with int.Parse. An empty field defaults to 1. Non-numeric text throws, but by then the movement is already on the server. The address placement that should tie to it, keyed by the same GUID, is never written. The fix is to parse koliNo before the web service call, so a FormatException happens first and nothing is posted. I could add TryParse with a message box, but keeping int.Parse and just moving it matches the sibling screens that get the same reordering. It also keeps the empty field defaulting to 1.

A test should set txtKoliNo to something invalid, run the handler against the fake SOAP responder, and check through Istenen that StokHarKaydetIsEmriBaglantili was never requested.